One setting's enum in this file only offers the options All, Some, Few and None, which read poorly wherever the setting is chosen or shown. I want clearer names, Full, Standard, Minimal and Off, usable alongside the old ones. Existing code and stored values that use the old names must keep working unchanged. The file's unused using directives should also go, so its real dependencies are easier to see.

The enum declares All, Some, Few and None, and callers throughout the project probably refer to them. Renaming them outright would break every reference, and any place that parses the names from text. So I keep the four members and add Full, Standard, Minimal and Off as aliases, each assigned from its existing counterpart. They share the same underlying values, so comparisons and stored numbers do not change.

Aliases have edge cases I need to check. A switch cannot list both All and Full as case labels, because they are the same constant and the compiler rejects the duplicate. Enum.GetNames now returns eight names. Enum.GetValues returns duplicate values, so any menu or cycling logic that walks the values needs a look. ToString on a value returns only one of its two names, so anything that displays or saves the name may show the old spelling. Parsing either spelling gives the same value.

A test should confirm that Full equals All, Standard equals Some, Minimal equals Few and Off equals None. It should also check that parsing "Full" and "All" gives the same value.

Separately, the using directives for Sounds, Animations, Particles, Files, H2MDFiles, AnimatedPleasantBody, BaseWrappers, Lights, Materials and GameObjects.Definitions look unused here, so I drop them. A clean build will confirm nothing depended on them.